Getting a test's starting step plan from the server database fails when the caller passes testID 0 to mean "the channel's current test", as StepHelper.GetStep does by default. No step_xml row has test_id 0, so the plan comes back empty. Backups and history-continue of running tests need that plan.

Right now GetXmlInfoFromSql builds its query keys from devType, devID, unitID, chlID and testID as given, sets the modify key, and selects step_name and step_xml from step_xml with modify_id matching. The doc comment says the result is empty when no plan was stored. A testID of 0 goes into the WHERE clause literally and matches nothing, so a "current test" request looks the same as a missing plan. The backup path and StepHelper.GetStep's default both probably rely on 0 meaning "current".

The fix is to resolve 0 to a real id at the top of GetXmlInfoFromSql with GetCurrTestID for the same channel, before the keys are built. Doing it here covers every caller, so each one doesn't need its own lookup. A nonzero testID still behaves as before. If the channel has no current test, the lookup probably still finds no row and returns empty, which fits the documented result. I'll add a line to the doc comment about 0. A test should insert a channel row pointing at test 5 plus a step_xml row for test 5 and modify 0. It should then check that a call with testID 0 returns the same plan as a call with 5.